This class in the GameClient namespace reaches the game's singletons by bare names: Game, EventMgr, Conquest and Bag. In the same methods it already uses Client.Conquest.Team. So there are two ways to name the same singletons, which is confusing. It also breaks once those bare names no longer resolve to the module instances. The conquest flow must keep working the same way when a conquest starts, is won or lost, or drops are applied. That means the map info handed to the game, the mode, the team, the events fired and the bag updates all stay as they are, and every access to these singletons goes through one clear route.

Right now this map-info class launches a conquest by setting Game.MapInfo, Game.Mode to GameMode.Conquest, Game.IsOnline to false and Game.GameInfo.Team. It then fires Game_Conquest_Start through EventMgr and calls Game.StartGame with Data.SceneName. The win and fail requests send Conquest.GetTeamDamage() along with the map ID. The win callback walks Conquest.Team.Heros to update levels from the reply, and both callbacks fire Game_Conquest_End. The drop path calls Bag.ApplyItemAmount. All of these use bare names. The Team assignment in the start path is the only one that goes through Client.Conquest.Team. So this file already mixes two ways of reaching the same objects.

The cause is probably a move to make the client modules hang off a single Client root rather than be reached as loose static or type names. Another file is making the same switch for Buff, going to Client.Buff. That suggests the whole codebase is moving together. The bare Game, EventMgr, Conquest and Bag references here probably stop compiling, or point at the wrong thing, once that move lands.

I'll prefix every such access with Client. I could add local aliases or pass the modules into these methods instead. But the code already uses Client.Conquest as its pattern, and a straight qualification keeps each call, argument and its order exactly as it is. That keeps the risk low. One edge case matters: in the win callback the loop bound and the indexed read must both come from the same Client.Conquest.Team.Heros. If they don't, jHeros[i] could be matched with the wrong hero. Things that are not singletons stay untouched: EnemyPlayer.SetDamage, EnemyPlayer.Damage, Data.MapID, Data.SceneName, this.State, and the onDone callbacks. I still need to search the rest of the project for other bare uses of these module names. The Buff change elsewhere suggests there are more.

A test should start a conquest and check a few things. Client.Game should end up with this map info, Conquest mode, offline, and the conquest team. Game_Conquest_Start should fire before the scene loads. A mocked win reply should set state to Passed, update each non-null hero's level from the reply array, and fire Game_Conquest_End with true. A fail reply should fire it with false. A drop reply should apply item amounts through Client.Bag and hand the item list to onDone.